The ranking-list screen, like the other UI screens, wraps every callback in an explicit delegate constructor (new Action(...), new EventCallback1(...)). That makes the handlers noisy to read and out of step with ordinary C# style. The wiring should use plain method-group syntax everywhere, with behaviour unchanged.

Right now this screen passes new Action(this.ShowUI) to loader.StartLoad and new EventCallback1(this.OnClick) to the Btn_Return onClick.Add. The C# compiler already converts a method group to the target delegate type, so the explicit constructors only add noise. The sibling screens use the same pattern for onClick.Add and Remove, StartLoad, itemRenderer and scrollPane.onScroll, so I'm cleaning them all up together. Leaving one file with the old style would keep the codebase inconsistent.

The one thing I need to check is overload resolution. Add, Remove and StartLoad probably have overloads, for example EventCallback0 alongside EventCallback1. A bare method group only binds when exactly one overload matches the signature. OnClick takes the event context, so it should still resolve to EventCallback1, and ShowUI is parameterless, so it should resolve to Action. Remove compares delegates by target and method, so removal keeps working. A build is the real test, plus a quick click-through showing the return button and list items still respond once each.